Character and score achievements are awarded only for the single band the player currently falls into. A player who collects many heroes, or posts a very high score in one round, gets only the top achievement and never the lower tiers they passed. For example, owning 10 heroes grants only the 10-hero achievement, not the 2- and 3-hero ones. Reaching a tier should grant that tier and every tier below it.

Today CheckCharacterAchivement counts owned heroes with CountCallBack and runs an if/else-if chain. Each branch has both a lower and an upper bound, such as count>=3 && count<10, so at most one achievement ID is reported. CheckScoreAchivement does the same with the rounded GameManager.CurrentBestPoint and the thresholds 100, 200, 1000, 10000 and 100000. The exclusive bands are the cause. A player who jumps from 1 to 10 heroes, or from 50 to 1000 points, skips the lower branches, and nothing reports them later. So the lower tiers stay locked even though the player has clearly passed them.

The fix is to make the thresholds cumulative. Each check becomes its own independent "count >= threshold" test, with no upper bound and no else. Every tier at or below the count is then reported with 100d. I considered keeping the chain and looping down through the lower tiers from the matched branch, but separate ifs are simpler and easier to read. Reporting an already-unlocked achievement again is probably harmless on the platform side, though that is worth a check. Rounding stays the same, so a best of 99.5 still rounds up to 100 and counts.

The tests that expect a single reported key must change. They should assert that the reported set equals the first N IDs in band order. That covers counts below the lowest threshold (none reported), exact boundaries like 10 and 100000, and values just under a boundary like 29 and 999.